Running the get-reports procedure a second time leaves the report generator's error log with duplicate entries instead of the device's current log. Each refresh should read the error log anew, so the errors users see match what the instrument actually holds.

GetReports starts the procedure, calls ReportGenerator.ClearAllReportData, and then queues three reads: temperature, reports and error log. Despite that call, the error-log entries probably survive and get appended to on every run. So a repeat refresh doubles them. The fix I want is to clear exactly the error logs before rereading. ClearErrorLogs states that intent directly. Broadening ClearAllReportData is the alternative, but it could affect other callers. I'm dropping the all-data clear here, so I still need to check that the temperature and report data get overwritten on refill rather than accumulating. I'll also extend the summary comment to say the log is read anew.

The test should run GetReports once and check the two parsed errors: ids 105 and 12, the description, and the date. Then it runs GetReports again and asserts that the ErrorLog report still holds exactly 2 ErrorLogDatas. That pins down replacement rather than appending.